Sweeping Spear no longer lines up with how the other adjacent-arc melee skills, such as the new Crescent Wave, call the shared adjacent-cell attack helper and the cell-grid attackability check. It should use that helper the same way, so it keeps working with the shared skill code. Its damage, resist handling and the stun on units it actually hits must not change.

In `DealDamage`, Sweeping Spear passes `mLastCellTargetted` itself as the first argument to `DoAttackAdjacentCells`. The new Crescent Wave passes `mLastCellTargetted != null` there, so the helper probably now wants to know whether a target cell exists rather than the cell itself. I'll pass the same null check. Whether a null target cell yields an empty list still needs a look in the helper. Two other references change only in form: the skill classification drops its `BaseSkill.` qualifier, and the attackability check drops `this.`. That matches the new skills, which call `CellGrid.IsAttackableCell` bare. I'll confirm `CellGrid` still resolves to the same grid from this class.

The other arguments stay as they are: strength `1f`, `ResistType.SLASHING`, and `0f`. The comment about SLASHING being passed even though the damage type is piercing stays, as does the loop that stuns only the units the helper returns. Any other callers of the helper elsewhere probably need the same update. A test should cover three things: an enemy hit by the sweep is stunned, an adjacent unit the helper does not return is left alone, and a null target cell is handled without error.